On the timer page, choosing a project that the user is assigned to but that has no tasks throws an error, so the project can't be selected at all. Choosing such a project should work: the task list stays empty and the overtime dropdowns fall back to their "none" entry.

In cboProject_SelectedIndexChanged I refill cboTask from the user's task assignments for the chosen project and then call FillASSIGNOTCbo with cboTask.SelectedItem.Value. When the project has an ASSIGN row with TASK 0 and no real tasks, cboTask probably ends up with no items, so SelectedItem is null and dereferencing it throws on postback. The fix is to pass "-1" when there is no selected task. That sentinel probably already means "nothing chosen" for these combos, so FillASSIGNOTCbo should then leave cboComCO on its -1 entry. I'll still check how FillASSIGNOTCbo treats a task id of "-1". I'm not changing FillTaskAssignmentIntoCombo to add a dummy item, because then a fake task would show up in the form.

cboTask_SelectedIndexChanged doesn't need this guard, because it only runs when a task exists. A test should insert a project and an ASSIGN row with task 0, post cboProject, and assert that cboTask has no posted value and cboComCO is "-1".